In ArmyForce's focus and focus-lost code, the squad scale factor is held in a local called `z`. The scale is applied to x and y, while the real z of each squad comes from -i in the position tween. A reader can easily take `z` for a depth value. The variable needs a name that says it is a scale, with no change in behavior.

When a squad gains focus, each army view tweens to a position (x, 0, -i). Its scale tweens to (z, z, 1), where `z` is maxScale for the focused squad and (3 - maxScale) / 2 for the other two. The focus-lost path does the same with `z` = 1. So `z` never feeds the z axis. The depth comes from -i in the position vector, and the scale z stays at 1. With an axis letter as the name, it looks like the code mixes up depth and scale. I'm renaming the variable to `scale` in both loops, which matches the comment about squads scaling to 1.35 and 0.825.

This is only a rename of a method-local, so nothing outside these two blocks refers to it. The math, the tween durations and the ShowMask calls stay the same. The x and y locals can keep their names because they really are coordinates. No behavior changes, so there is no new test to write. A check that the tween targets match would still hold.